The car price numbers are hard-coded in several places. There is a 7% or 17% coin price increase per purchase, a 1500 base price and a 3.15 step per level. Tuning the economy means hunting down literals across files, and they can drift apart. These values should live in one shared place so they can be adjusted consistently.

Right now the purchase path multiplies mLatestCarPrice[type] by the literal 1.07f when the type is at or below Car_Level2, and by 1.17f otherwise. The comparison casts both sides to int even though it is comparing two CarType values. The price initialisation elsewhere has the same problem. It builds the base from a literal 1500, and for levels above Car_Level2 it steps by 3.15f. These values are the game's economy knobs, so they belong together on Cars. I'll define them there as mBuyPrimaryPriceUp, mBuyPriceUp, mPrimalyPrice and mPriceUp, and reference them from both spots rather than keeping local constants in each file.

I'll also drop the int casts. Comparing enum values directly gives the same ordering, assuming CarType's underlying values follow level order. The boundary matters: Car_Level2 itself must still get the primary rate. A test should check that a Level2 price of 1000 becomes 1070 after one purchase, and a higher level becomes 1170, with the shared values equal to the old literals.